The `CreateNewWarband` event on `WarriorRow` breaks the naming pattern that every other row event follows (`HireRequested`, `DismissRequested`, `EditRequested`, and so on). It reads like a command rather than a notification. Rename it to match the others so the row's event surface stays consistent and is easier to read where handlers are wired.

Today `WarriorRow` declares a set of events in one declaration, and all of them end in "Requested" except `CreateNewWarband`. The detail page subscribes to it in two places. One is when new rows appear, next to the hire handlers. The other is in the loop over `vm.Heroes` filtered by `CanRename`, where it unsubscribes and resubscribes so the same handler is never attached twice. The handler is already called `OnCreateNewWarbandRequested`, so only the event name is out of step.

I'm renaming the event to `CreateNewWarbandRequested` in the `WarriorRow` declaration and updating both subscription sites in the page. I'm keeping the existing -= then += pattern as it is. The rename changes no behaviour. The compiler will catch any subscriber I miss, but I still need to look for other places that raise or subscribe to the old name, probably inside `WarriorRow` itself. A build, plus a check that the create-warband action still fires from a renamable hero row, is enough to confirm it.